Three image-loading problems need fixing. When a stage sprite is replaced by another image, or cleared, the old sprite is destroyed but its texture is not, so every swap leaks a texture. When an `Image` is given a path that does not exist, loading throws a null reference instead of leaving the image empty. Looking up one sprite of a sliced sheet in a subfolder, such as "ui/btn_1", never matches, because sprite names carry no folder. Swapping should free the old texture, a missing image should leave no sprite, and sheet sprites should be found by their own names.

In `BinaryLoad`, the sprite-update paths destroy `sr.sprite` on clear or on a name change, and a comment says the texture underneath is left alone. Those sprites come from `Sprite.Create` at runtime, so that texture is ours too. Nothing else probably holds it, so it just leaks. I'll destroy `sr.sprite.texture` next to the sprite in all four branches, the clearing and swapping ones in both overloads. I won't rely on the garbage collector or an unload-unused pass, because the comment already admits per-swap cleanup is the intent. One thing to confirm is that no texture from these sprites is shared or cached somewhere, or destroying it would break another user.

For `LoadImageUpdate`, the comment says a missing image throws on `sp.name = fileName` because `Load` returns null. I'd rather guard the assignment and set `im.sprite` to null, so a missing file just shows nothing. The sheet lookup in `LoadSpriteMultiple` compares `sprite.name` with the folder-qualified `fileName`. The existing comment even notes it only works for names without folders. Comparing against `Path.GetFileName(fileName)` fixes that. `AssetLoad.LoadSpriteMultiple` has the same comparison, so it gets the same treatment.

The test should cover all three cases. It loads two images into a `MoveHandler`'s renderer in turn, clears it, steps the engine so deferred destroys run, and asserts both textures are gone. It also checks that an `Image` keeps a valid sprite name, then becomes null on a missing path without throwing. Finally it builds a small `ui/btn` sheet under `Assets/Resources`, points `Engine.DataPath` at the `Assets` folder, and checks that both loaders return "btn_1" for a path that includes the folder.